A few spots in the Player class carry casts that do nothing, and they make simple code look as if it converts between types on purpose. One is where the elapsed time drops its whole seconds. The others are where the team formation map is checked, read, removed from and added to by team number. I want these casts gone so the code reads plainly and quietens analyzer hints. Behaviour must stay exactly the same.

In the timer update, `delTime` has its whole seconds taken off by subtracting `(float)((uint)delTime)`. The outer float cast is redundant, because C# already widens a uint to float when it is subtracted from a float. Removing it gives the same IL and the same result, including for whatever odd values the uint truncation already produces. In the team sync loop, `sTeamFormationMap` is keyed by int. `teamFormation.teamNo` is probably already an int, or a smaller integer type that widens to int without a cast. Nearby, `RestTeamCard` is called with `teamFormation.teamNo` and no cast at all, which suggests this. So the `(int)` casts in ContainsKey, the indexer, Remove and Add add nothing.

I am only removing casts. I am not touching the logic around them: the release of old team cards, the remove-then-add order, and the per-second deduction loop all stay as they are. If `teamNo` turns out to be a type that does not widen to int implicitly, such as uint or long, the build will fail. I should confirm its declared type before I finish. Nothing else in the project needs to change. There is no new behaviour to test. The check is a clean compile plus an existing team-sync and timer pass that behaves exactly as before.